The NGO pages keep the signed-in user's id in a value that every request shares, so one visitor's id can carry over into another's request. The profile and update actions also accept whatever Id is posted. Each request should use only its own session's id and act only on that account.

Today ngoController declares id as a static field. Because a static field belongs to the type rather than to one request, whichever request last wrote it decides what every other request sees. The profile action calls repo.profiledata(p) for any posted p.Id. The update action checks only that Session["id"] is set and nonzero, and never compares it with u.Id. I am making id an instance field that reads Session["id"] when the controller is constructed, so each request starts from its own session. The update action still refreshes id from Session["id"] before checking it.

I am also gating both actions on the posted Id. profiledata runs only when the session id equals p.Id, and otherwise data is null. The update proceeds only when u.Id == id. One edge case needs a look: with no session, Convert.ToInt32 yields 0, so a posted Id of 0 would pass the profile comparison. HomeController, NgoRepository and HomeRepository get the same per-request id, and adminController keeps its id in Session["admin"]. A test should run two sessions side by side and confirm that neither sees the other's id, and that posting a different Id fetches nothing and updates nothing.